In InitUI, the local that holds the left edge of the input column is named `boxW`, as though it were a width. It is only ever used as an X coordinate: the text boxes, the "all pages" checkbox, the example hint, the start button and the progress bar are all placed at it, and the buttons beside them sit at offsets from it. Real widths are written separately on each control. The misleading name makes layout edits error-prone. Please rename it so it reads as a horizontal position. The form should look and behave exactly as it does today.

Right now InitUI declares three layout integers at the top: `y` starts at 30, `gapX` is 20 and `boxW` is 140. `gapX` is the left margin for the title and the row labels. `boxW` is the left edge of the second column. `txtInput`, `txtPages`, the gray example label, `btnStart` and `progressBar` all use `new Point(boxW, y)` as their location. `btnSelectInput` sits at `boxW + 290` and `chkAllPages` at `boxW + 230`. Each control sets its own width directly with a literal: 280, 220, 160 and 300. `boxW` never goes into a `Width` property.

So the name suggests something the value never does. A reader who wants to widen the input boxes could easily change `boxW`. That would shift the whole column to the right and leave the widths unchanged. The trailing W reads as "width", especially next to the actual `Width = ...` initializers on the same lines. There is no behavioral bug here, only a readability trap.

I'll rename it to `boxX`. That matches the X in `gapX` and describes it as a horizontal coordinate. I considered two alternatives. One is adding a real width constant so the 280 and 220 literals are shared. Those widths differ on purpose because the checkbox and the select button sit beside the boxes, so a shared width would be a redesign. The other is a longer name such as `columnLeft`, but `boxX` fits the short style already used by `gapX` and `y`.

The rename must be applied to every use inside InitUI so nothing still refers to the old name. That covers both offset expressions for the select button and the checkbox, plus the five direct locations. The value stays 140, and all offsets, widths and `y` increments stay exactly as they are, so the rendered form is pixel-identical. The variable is a local, so nothing outside this method can depend on it. The existing behavior is also untouched: the `chkAllPages.CheckedChanged` handler toggles `txtPages.Enabled`, and the event hookups for `BtnSelectInput_Click` and `BtnStart_Click` stay as they are.

There is no real logic to test, and the compiler will catch a missed reference. If a UI check exists or is wanted, it should pin the layout positions. `txtInput`, `txtPages`, `btnStart` and `progressBar` should all have Left equal to 140. `btnSelectInput` should be at 430 and `chkAllPages` at 370. That confirms the rename changed no geometry.